Images set to UniformToFill stretch don't render correctly in SVG output. They should fill the frame, keep their proportions and be cropped around the centre. Today the aspect-ratio setting doesn't produce that, so exported pages don't match what users expect from the stretch mode.

When FlexyImage builds its SVG image element, it always passes SvgPreserveAspectRatio.none as the alignment. The second argument to SvgAspectRatio is the slice flag, and it is true only for UniformToFill. In SVG, preserveAspectRatio="none" means non-uniform scaling and the renderer ignores meet or slice. So the slice flag has no effect, and a UniformToFill image gets stretched to the box like a plain fill. That is the bug: slice needs a real alignment value to mean anything.

The fix is to pick xMidYMid for UniformToFill and keep none for every other mode. Centre alignment is the usual convention for "fill and crop", and it crops evenly on both sides. Other modes keep exactly the arguments they have now, so there is no change for them. I'd probably want to check whether a Uniform stretch mode exists and should use xMidYMid with meet. That would be a separate decision, though, and I'm leaving it as it is here. A test should check that the generated element for UniformToFill serializes as "xMidYMid slice", and that other stretch values still give "none".